Preview creates an ImageExtractor for a track and disposes it only when Extract returns normally. If Extract throws, the extractor is never disposed and whatever it holds stays open. The extractor should be released whether extraction succeeds or fails, so failed previews leave nothing behind.

Right now Preview builds an ImageExtractor from track.OriginalFileName and track.IsHD and calls Extract(time). If the returned name is not empty it becomes fileName. Dispose is called only afterwards. The comment on the code even says that an exception from Extract skips Dispose, so every failed extraction leaks the extractor. The plan is to put the Extract call and the empty-name check in a try block and call Dispose in finally. I could switch to a using block, but that depends on ImageExtractor implementing IDisposable, and I'd need to confirm that. Try/finally works with the explicit Dispose call the code already uses, and it keeps the variable and its name as they are.

Behavior on the success path stays the same: an empty name still makes the method return "". The exception still reaches the caller, only now after cleanup. I'll update the comment to match. If the constructor throws there is nothing to dispose, so it can stay outside the try. A test should make Extract throw and check that Dispose still runs and the exception still propagates. It should also check that a normal call returns the extracted name and that an empty result returns "".